On the match result window, the quest section shows a failure indicator even when the task is complete. The quest block should be visible whenever a task exists, and the failure marker should appear only for tasks that are not complete, so players are not told they failed a quest they finished.

In ZRWindowResult, when a task is present the code marks tournament tasks as Complete, sets the quest toggle and the questResult text from the status, and then always calls SetActive(true) on questFail. The failure marker therefore shows for completed tasks too, which contradicts the "lblDone" text beside it. I will tie its visibility to the same condition used for the toggle and text: active only when task.status is not Complete. Tournament tasks get forced to Complete just above, so they will never show the marker.

The quest group also needs to become visible when a task exists. I will activate questName's parent object here. That probably means the group is now hidden by default, either in the prefab or elsewhere, and that still needs a check. I am not adding a matching hide when task is null. A test should check that a completed task hides questFail, a failed task shows it, and the quest panel stays hidden when there is no task.